Two classes each keep their own copy of the loop that turns a whole profile about 0,0, both mirroring GraphCalc.RotatePoints. The copies must be kept in step by hand, and a fix made in one is easily missed in the other. The rotation should live in one place next to RotatePoints and behave the same for every caller.

Today each RotateProfile exits when the angle is zero. Otherwise it walks the contour's elements and skips Nothing entries. For each element it rotates the start point, end point and centre point through GraphCalc.RotatePoints about the origin. For arcs it also writes back the centre, moves Startang by minus the angle through GetAng360, and shifts Rectangle.Location to the new centre minus the absolute radius. The two copies differ only in where the angle comes from: one uses myRotAngle, the other Values.RotAngle cast with CSng. One copy subtracts the uncast Double, so its Startang arithmetic may differ very slightly from the other's.

I'll add a public RotateContour(actContour, Angle As Single) to GraphCalc, beside RotatePoints. I'm keeping it a plain utility, not a method on aContour, because the logic depends on RotatePoints and GetAng360. Both RotateProfile bodies will become one-line calls. Other places probably rotate contours the same way and still need a look. A test should pin down arc centre, Startang wraparound, Rectangle location, the zero-angle no-op and skipping Nothing elements.